Every member of the generated log4net appender stubs, including StubAspNetTraceAppender and its siblings, reaches the stub's observer and behaviour by casting itself to the Fakes stub interfaces. The casts add no information, bury the real logic of each override and property accessor in noise, and make the generated stubs tiresome to read and review. I want every stub to read its own instance observer and instance behaviour directly, with the same results as today: the observer is told first, a delegate wins, CallBase goes to the base class, and otherwise the behaviour supplies the result.

Today each override in StubAspNetTraceAppender, such as ActivateOptions, AddFilter, both Append overloads, ClearFilters, FilterEvent, Flush, IsAsSevereAsThreshold, OnClose and PreAppendCheck, starts by fetching the observer with a cast of this to IStubObservable and reading InstanceObserver. If there is no delegate and CallBase is off, it ends by casting this to IStub and calling VoidResult or Result on InstanceBehavior. The property accessors for ErrorHandler, FilterHead, Layout and RequiresLayout, and the two AttachBackingFieldTo helpers, use the same pattern. The stubs for RemoteSyslogAppender, EventLogAppender and TraceAppender do too, some with global:: qualifiers.

Nothing about the control flow is wrong. The problem is only the casts. They take up most of each line, they repeat dozens of times, and they hide the order that matters: observer first, then delegate, then base, then behaviour fallback. The stubs probably already expose InstanceObserver and InstanceBehavior as members that can be reached through this. I still need to confirm that for every stub type I touch. If one only implements the interface explicitly, this.InstanceBehavior will not compile, and that type would need a public member first.

The obvious alternative is to keep the casts and wrap them in a private helper per stub. That adds a new name to every generated class without making anything clearer, so reading the members directly is the simpler choice. I also considered leaving only the AttachBackingField helpers cast. But a single consistent form across every member and every stub file is the point of the change, so I apply it everywhere, including the RemoteSyslog, EventLog and Trace stubs. I keep each file's existing qualification style, with or without global::.

The main edge case is whether the direct member and the interface member return the same thing. One comment says the behaviour read in AttachBackingFieldToErrorHandler falls back to the current behaviour when none was set on the instance. If the interface implementation does that fallback and the class member does not, a stub with no behaviour set would then get null and throw. That would happen at the first VoidResult or Result call, or inside TryGetValue while attaching a backing field. I need to check that both paths resolve to the same value. A second point: this.X binds at compile time, so a derived type that hides the member with new would change which member is read, where the interface cast would not. I should check that no stub hides these members.

Everything else stays as it is. The observer is still notified before the handler runs, so a throwing handler or base getter is still recorded. The BindProperty calls for ErrorHandler, FilterHead, Layout and RequiresLayout keep their declaring types and flags. The behaviour keys such as "get_ErrorHandler", "set_Layout" and "FilterEvent" are unchanged. The unboxing cast to bool on Result calls also remains, so a behaviour returning null still throws there.

Tests should pin down the fallback path most firmly. With no delegate, CallBase off and no instance behaviour set, calling a void member and a bool-returning member must reach the current default behaviour exactly as before. With an observer attached, the call must be recorded under the right name before the handler or base runs. For ErrorHandler and Layout, the first get or set on a fresh stub must still attach the backing holder, so that a later read returns the value that was written. Running the same checks against the RemoteSyslog, EventLog and Trace stubs would confirm that the whole set behaves as it did.